The start page's box-office screen does not build. Several private fields are declared more than once across its partial class files, and some imports point at namespaces that probably no longer resolve. It should compile again with each field declared once. The box-office mode must still start as Assigned.

This part of the StartPage partial class declares _reloadShowList, _showSelectionChangedFilterObservable, _ucSeriePossibilty and _boxOfficeMode. It initialises _boxOfficeMode to BoxOfficeMode.Assigned. Another partial file of StartPage declares the same four fields, with _boxOfficeMode uninitialised there. Two declarations of one member in a partial class is a compile error, so each field needs exactly one home.

I keep the initialised _boxOfficeMode here and drop its bare twin in the other file. That way the Assigned default survives; deleting this copy instead would silently change the start mode to the enum's default value. The other three fields stay in the other file, next to the UCGiftCard fields it declares. Since _ucSeriePossibilty goes from here, this file probably no longer needs the BoxOffice.SL.UcBar.Views import. The seat-layout, seatmap-service and Roommap imports probably aren't used here either, so I drop them. I still need to check that nothing in this file relies on them.

Other view files get the same stale-import cleanup. A full build is the real check. A test should confirm that a fresh StartPage reports BoxOfficeMode.Assigned.